The configuration editor has three problems. Label layers added in the editor do not get the display layers as their data sources. Opening the editor or preview reads a stored location for the previous/next image templates that probably fails to load. After importing an archive, the editor still refers to the template that was selected before. All three should work: layers bound, forms opening cleanly, and a fresh, consistent view after import.

Today the handler on layerControlLabel.DataChanged only calls UpdatePrintLayers and HandleDataChanged. A layer the user adds in the label control is never handed the current layers of layerControlDisplay, so it has nothing to bind to. In that handler I will pass layerControlDisplay.Layers to layerControlLabel through SetLayers before the print layers update. According to its own contract, SetLayers keeps the selection and raises no change, so calling it from inside DataChanged should not loop. The label webcam check in the other control now skips where the camera box is hidden, because a label's webcam comes from its data source.

For imageTemplate1 and imageTemplate2, InitializeComponent casts resources.GetObject to a PointF for Location. I will set new PointF(0F, 0F) directly, which probably matches the stored value, so the form no longer depends on that resource entry. A test should load every entry of the Konfiguration and PreviewForm resource sets and assert that none is null. In the import path, Exporter.Import replaces the designs on disk, but selectedTemplate still holds the old index when InitializeView runs. I will reset it to -1 first so the rebuilt view starts with nothing selected rather than an index into the previous list. Importing twice into the same folder must also work, which depends on Exporter overwriting copied files. A test should import the same archive twice.